The provider entry loader reads the "label" element with generic local names such as xelement, text and text2, which hide what each value holds. Related job code has the same problem. I want these locals renamed to say what they contain, so the loading logic is easier to read and review. Behaviour must stay exactly as it is.

In the Load path, the code takes the root of the XML file and picks its first "label" child, or null if there is no root. If that element is missing, it logs a debug message and returns a ProviderEntry with two nulls. Otherwise it reads the ProductProviderAssemblyName and ProductProviderClassName attributes, turns a missing attribute into null, and passes both to the ProviderEntry constructor. The locals are named xelement, text and text2. Nothing in those names says which string is the assembly name and which is the class name, so a swap at the constructor call would be easy to miss.

I'm doing a pure rename to labelElement, assemblyName and productProviderClassName. I'm not restructuring, for example by using null-conditional access, because that would mix a behaviour-neutral cleanup with a logic change. The job code's result1 becomes connected in the same way. Existing tests for a missing label element, missing attributes and present attributes should still pass unchanged, and they should confirm that the argument order to ProviderEntry is preserved.